Each request made through the standard web HTTP adapter builds new cancellation token sources for its timeout and never releases them. Over many requests these pile up: their timers and the registrations linked to the caller's token stay alive. The sources should be released once they are no longer needed, including when the adapter is disposed.

Right now GetCombinedToken links m_CancellationToken with a fresh CancellationTokenSource(m_TimeoutMilliseconds) through CreateLinkedTokenSource. Neither source is ever disposed. The timer source goes out of scope with its timer still armed. The linked source keeps a registration on m_CancellationToken, which is probably a long-lived token, so every call leaves another callback hanging off it. I can drop the inner source entirely by linking only to m_CancellationToken and calling CancelAfter(m_TimeoutMilliseconds) on the linked source. That leaves one disposable object per request instead of two.

Disposing it inside each request method at every call site would mean touching many callers. Instead I keep the current source in a field, m_CombinedTokenSource. Requests run one at a time under the lock, so by the time the next call to GetCombinedToken disposes the previous source, the request that used it has finished. Dispose also releases the last one, under m_DisposeLock, and clears the field. It is worth checking that every caller really does hold the lock. A test should run many requests and confirm each new source replaces and disposes the old one, and that the timeout still cancels a slow request.